In the dynamic `__hx_invokeField` dispatch, calls to certain members go through a helper named `ToDouble`. The name says the call result is converted to a number, but the helper really invokes the named field by reflection. Rename it so the name matches what it does, in every class that uses it.

Today, when `__hx_invokeField` matches one of several hashes from `ConstantTable.Lookup`, it forwards `this`, the field name and `dynargs` to `ValueConverter.ToDouble`. That helper takes the object, the field name and the argument array, so it probably looks up and calls the member by name rather than converting anything to a double. The misleading name hides how these members are dispatched. I am renaming the helper to `CallFieldByReflection` rather than adding a second entry point, so the old, wrong name does not linger.

Every call site across the `App` and `brawl` classes has to switch to the new name in the same change, or the build breaks. Any other callers in the unshown files still need checking. Some call sites cast `this` to `object`. The cast can be dropped where it is redundant, but there is no reason to touch the ones that keep it. Behaviour should not change: unmatched hashes still go where they did before, to `base.__hx_invokeField` or, in one class, through `__hx_getField`. A test should confirm that a dynamic invoke of a reflected member returns the same result as before.